The file-import helper no longer matches the classes it depends on. It refers to file-type constants, a dialog button set, message-box flags and a debug log level by names those classes do not appear to provide. It also leaves the file dialog and its result type ambiguous between two UI libraries. As a result it probably does not build, and import cannot ship. I want the helper brought in line with the current names. Every import path must keep its current behaviour: the DXF/DWG units pages, STEP schema detection, the options dialog, inclusion into assemblies and the invalid-image prompts.

The helper opens a file dialog and works out an import type from the file extension. DXF and DWG get their own units page. IGES, OpenNURBS, SAT, STEP and CGM each get a type, and for STEP the helper sniffs the header through determineSTEPFileType and analyzeForFileSchema. Most types then go through the general options dialog. Every reference it makes to ImportFileOperationOptions uses a FILE_TYPE_* spelling: FILE_TYPE_DXF, FILE_TYPE_RHINO, FILE_TYPE_VRMLWRL, FILE_TYPE_VRML_IMAGE, FILE_TYPE_NONE and so on. The options class probably spells them the other way round, as DXF_FILE_TYPE, OPEN_NURBS_FILE_TYPE and the like, so none of those references resolve. The same mismatch shows up elsewhere. The helper uses StandardDialog.CANCEL_OK where the dialog offers OKCANCEL. It uses StandardMessageBox flags and results for a box that is actually shown through FlatMessageBox. And ApplicationContext.LOG_DEBUG is probably not something ApplicationContext exposes.

The VRML names need the most care, because a straight rename would hide a meaning problem. analyzeForFileSchema returns the "VRMLWRL" type when the Renvonix product tag comes after FILE_SCHEMA. So that value was never about VRML; it marks a native Renvonix STEP file. I'll map it to NATIVE_RENVONIX_STEP_FILE_TYPE and fix the comment there. The skip list and the branch that turns off the conversion log should then use that same name. The image type used in the path that hands files to importImages becomes IMAGE_FILE_TYPE. The second VRML entry in the skip list becomes IMAGE_FILE_TYPE too, so images also bypass the general options dialog. Before settling this I still need to check the integer values in the options class, so that none of the skip or branch conditions change what actually happens.

For the log level I'll compare against 4 directly, on the assumption that 4 is the debug threshold that LOG_DEBUG used to stand for. I should confirm that value with whatever getLogLevel returns. A literal is not pretty, but it leaves the rest of the helper untouched. The file dialog and DialogResult get qualified with System.Windows.Forms. Unqualified, they probably collide with the com.ms.wfc.ui types the helper also uses. The message-box code moves to FlatMessageBox.YESNO, ICONERROR and ICONWARNING. The answer is compared with com.ms.wfc.ui.DialogResult.NO, which is probably what FlatMessageBox.show returns. That needs a look, because the "stop asking about invalid images" choice depends on it.

One edge case sits in the STEP path. determineSTEPFileType signals "unknown" with UNKNOWN_FILE_TYPE, but the caller tests the result against a literal 0 before falling back to STEP_FILE_TYPE. If UNKNOWN_FILE_TYPE is not 0, every unrecognised STEP file would be passed on with an unknown type. I'll check that value; comparing against the named constant would be more honest. The IOException path and the end-of-file path both return unknown as well, so both rely on that fallback.

The assembly inclusion test keeps its meaning, with only the DXF and DWG names changing. Anything else imported inside an open assembly still becomes an inclusion unless allowImportAsInclusion turns that off. Other helpers in the same project that use file types or the old message-box flags may have the same drift and probably need the same treatment.

A test should pin down the following. determineSTEPFileType returns the native type when the Renvonix tag follows FILE_SCHEMA, plain STEP for other schema headers, and unknown for a file without one. The STEP fallback yields STEP_FILE_TYPE when the type is unknown. The options dialog is skipped for DXF, DWG, CGM, native STEP and image types, and shown otherwise when showOptions is set. A NO answer on the invalid-image prompt stops further prompts when several images are imported.